The download thread pool sometimes breaks when work is queued while worker threads are finishing, or when Stop is called while workers are still running. Each worker takes itself out of the shared thread list when it finds nothing left to do. Meanwhile, the caller is tidying that same list, counting it, or aborting the threads in it. These overlapping changes can corrupt the list, throw, or start more threads than MaxThreadCount allows. Queuing work and stopping should behave predictably however they overlap with workers exiting.

Right now _threadTable is an ordinary list that several threads change with no coordination. When work is queued, the item is pushed onto _workQueue, null entries are removed from the list, the list is counted, and StartThread is called if the count is below MaxThreadCount. Stop goes through the list, aborts each thread, sets its slot to null, and then removes the nulls. A worker that finds no more items removes Thread.CurrentThread from the same list and returns, without calling Stop, so the other workers are not cut off partway through an item. Because a list is not safe for concurrent mutation, a worker's Remove can run during the caller's removal loop, between the count check and StartThread, or during Stop's indexed loop. That can cause index errors, skipped entries, or a thread count above the limit.

I will put every access to the list behind one shared lock. That covers the cleanup plus count-and-start sequence when work is queued, both loops in Stop, and the worker's self-removal. The check and the start have to share one critical section. If each Remove were guarded on its own, the count could still change between the comparison and StartThread. A concurrent collection would not solve this either, because the code depends on index assignment and Remove(null). In Stop, replacing _workQueue can stay outside the lock, because only the thread list is guarded.

One thing I need to examine is that Abort now runs while the lock is held. A worker blocked waiting to remove itself must still end cleanly and must not stall Stop. A stress test should queue many items while workers exit, and call Stop in the middle. It should check that no exception is thrown and that the thread count never goes above MaxThreadCount.